The GameObject pool quietly tolerates bad setup. A missing prefab gives an empty pool, a missing parent leaves clones unparented, and destroyed entries are skipped. These mistakes go unnoticed until much later. Misconfiguration should fail right away, where it happens.

Right now the GOStack constructor returns early when prefab is null, which leaves the stack with no items. When parent is null it still instantiates the clones but skips SetParent, so they end up at the scene root. The method that hands out an inactive item also checks items[i] != null, so a destroyed clone is passed over silently. All three guards hide wiring mistakes. I would rather have a null prefab or parent fail at construction, and a destroyed pooled object fail on lookup, than debug an empty pool or stray objects later.

So I am dropping the guards instead of adding logging or fallbacks. With the guards gone, a null prefab probably fails inside Object.Instantiate, a null parent fails on parent.transform, and reading activeSelf on a destroyed item probably raises Unity's missing-reference error. Any caller that currently relies on passing null needs a look first. The same cleanup also trims TutorialHighlight: it no longer stores direction or the onClick and onHide callbacks, and Click is gone. Show still takes those parameters but ignores them, so anything that called Click or counted on onHide must be checked. A test should pin down that a valid prefab and parent give count inactive, parented items, and that the lookup returns the first inactive one or null when every item is active.